In several capture settings views, the numeric text boxes share one remembered "last good value". If I enter a valid number in one box and then type something non-numeric into another box, the second box snaps back to the first box's number instead of its own. Each numeric box should return to its own last valid number after a bad edit, or to "1" if it has never held a valid number. Otherwise settings silently pick up values from unrelated fields.

Today each number-validation handler in this view works the same way. It tries long.TryParse on the box's text. On failure it posts a Dispatcher.BeginInvoke that writes a single string field back into the box: oldNum in two handlers, SplitoldNum in the split handler. On success it stores the box's text in that same field. The field belongs to the view and not to the box. So any box the handler serves overwrites the fallback for every other box, and a bad edit in one box restores whatever was last typed validly anywhere.

My fix is to remember the last valid text for each box, in a dictionary keyed by the TextBox instance. On success I record the text under that box. On failure I load that box's entry, or "1" when it has none, into the existing field before posting the revert, and the posted delegate keeps reading oldNum or SplitoldNum. I keep those fields and still update them on success, so any other code that reads them probably behaves as before. Keying by instance rather than by Name means a box needs no x:Name to work. The same per-box fix has to go into the other views with shared fallbacks. One of those, the PDF/JPEG option view, keys by Name and captures the value in a local before the delegate runs.

Edge cases: a box that has never parsed falls back to "1", the same initial value the fields start with. Because the box keeps a valid entry until a new valid value replaces it, repeated bad edits restore the same number. A test should enter 5 in box A and then "abc" in box B, and check that B shows its own previous value or "1", not 5. It should also check that A still reverts to 5 after its own bad edit.